The UI test helpers that seed and query the database build every statement by pasting values into SQL text. Any value with a quote in it breaks the statement, numbers and codes have to be quoted by hand, and the helpers run on the application's own connection while the form under test may be using it. I want the tests to pass their values separately from the SQL text, with the test's own reads and writes kept apart from the application's connection. I also want the tests to be able to click the merged Registro menu items and to give an invoice more than one line.

Right now `Valor` runs its query through `SqlS.f_dtDataTable` with `g_strConexion` and returns the first cell of the first row, or "" when there are no rows. `Ejecutar` hands its text to `SqlS.f_intSQL` on `cn`, which is probably the connection the application itself works with. Every caller, here and in the test classes, builds its SQL by hand: `Cliente`, `Articulo` and `Factura` wrap each text value in quotes, and the assertions compare against `'" & cod & "'`. This is hard to read and easy to get wrong. A stray quote, or a number quoted where it shouldn't be, gives a broken statement and not a clear failure.

I want one small building block that makes a command on a fresh connection from `g_strConexion` and binds the values positionally as @p0, @p1 and so on. `Valor` and `Ejecutar` then take a ParamArray, so a call reads as the SQL followed by its values. Both dispose the command and its connection in a Using block, so nothing stays open between steps. Keeping the test's statements off `cn` means a seed or a check can't disturb whatever state the application holds on that connection, such as an open reader or a transaction. I'm inferring that from the name and would check how `cn` is used before relying on it. I could keep `SqlS` and add escaping, but that keeps the string building and still shares the connection. Positional names are plain, but they fit the short statements the tests write.

Then there are the edge cases. `Valor` switches to `ExecuteScalar`, and `Convert.ToString` of Nothing or DBNull is "", so "no row" still gives "", as it does today. `num_factura` and `num_orden_egreso` are compared as text today, so I pass `CStr(n)` there rather than the integer, to keep the column's type intact. `num_enc` and `id_enc` get the integer, just as they got an unquoted number before. Dates keep going in as "yyyyMMdd" strings. In the invoice header the same date fills both the issue date and the due date, and the client fills both the client columns, so I can reuse one parameter for each pair.

Two helpers that tests need come along with this. The service test is going to drive a sales order, and that form's Nuevo and similar items merge into the main form's "&Registro" menu, so I want a helper that finds that menu on `Principal().mnu`, clicks the named item and pumps the UI. The invoice detail insert also moves into its own routine that takes the units and the description. `Factura` uses it for its single line, and a test can add further lines to the same invoice.

Every caller of `Valor` and `Ejecutar` has to move to the new form: the services, cancellation and reports tests, and any others I find. With one consistent signature that is a mechanical change, but I have to get the argument order right in each call.

For verification, the existing tests should pass with their expected strings unchanged. The invoice cancellation test still expects "12.0000" stock and zero FVE rows, and the service test still expects its CONCAT results. That shows the values bind to the same columns and types as before. The new service-order test will exercise the Registro helper, and a multi-line invoice will show the new line routine adds to the invoice it is given.